When an input XML file fails to parse, the error handler tries to show the offending line to the user and write it to the log. If the XmlException reports a line number of 0, or one past the end of the file, the handler throws while building that message. The user then sees an unrelated crash, and the real parse error never reaches the log or the "Invalid Data Detected" dialog. The handler should always log and show the parse error, and leave the line text empty when no such line exists.

There are three catch blocks that handle an XmlException the same way. Each reads the file with File.ReadAllLines and indexes it at xec.LineNumber - 1 to get the bad line, then calls Trim on the result. LineNumber is 1-based, so the offset is correct in the normal case. When it is 0 the index is -1, and the array access throws inside the handler itself. The comment in the first block already notes this. A line number beyond the end of the array throws the same way. The string passed to the logger and to MessageBox.Show is built only after this lookup, so neither of them runs.

I could wrap each lookup in an explicit bounds check or a nested try. A shorter option is ElementAtOrDefault, which returns null for any index outside the array, negative or too large, and then a null-conditional Trim. That needs System.Linq, which I still have to check is imported in this file. The result is a null dataWithError. String concatenation treats null as empty, so the log entry and the dialog text still build, just with a blank where the line would be. I am updating the comment in the first block so it describes this behaviour instead of the crash. The other two blocks, which read inputXml and inputXML, get the same treatment so all three behave alike.

A test should feed in an empty file and a file whose reported error line falls outside the file. In both cases the handler should log "Error Loading Input XML" with the parser message and an empty data part, and should not throw. A normal malformed file should still show its trimmed offending line.